When a player uses an item box that sits to the left of the box carrying the multiplier mark, the remaining boxes shift left but the mark does not go with its box. The mark should stay on the same multiplier box, wherever that box ends up.

In the ItemPanel tests, kind 1 appears to be a multiplier box, 0 a credit box and -1 an empty slot. Starting from items 1, 0, 1, using the first multiplier leaves the other multiplier in slot 1 with its mark. Using the credit box in slot 0 then shifts that multiplier into slot 0. The mark should land there too, but it probably stays tied to the slot index and is left on a slot that is now empty. My guess is that Remove shifts each button's Kind down but leaves HasMulti where it was. I still need to check that in the code.

The fix I prefer is to carry HasMulti along with the kind while shifting, so the mark belongs to the box and not to the slot. That keeps Remove as the one place that reorders buttons. Recomputing the mark afterwards is the alternative, but when more than one multiplier box remains it could choose the wrong one.

Some edge cases need to stay correct. Using the marked box itself should still move the mark to the next multiplier, since the first Remove already does this. Removing a box to the right of the marked one should leave the mark where it is.

The test builds the panel with two null arguments and a callback that always returns true. It then checks every slot's Kind and HasMulti after the two removals, expecting kinds 1, -1, -1, -1, -1 and only slot 0 marked.